The graphics quality setting uses a 0–4 scale, while the parts of the game that react to it, such as the main weather effect, probably expect 1 (lowest) to 5 (highest). The result is that the weather does not follow the chosen level. The middle setting should keep the main weather and the lowest should drop it. The label shown and the cycling in the settings popup must stay correct.

Today realLevelGraphics is documented as 0 lowest to 4 highest and defaults to 2. getValue(2) indexes the five labels directly with it, and changeValue(2) steps it with (realLevelGraphics + 1) % 5. The consumers that gate effects on the level, such as the weather update, probably compare against a 1-based scale, so every choice lands one step low. I could offset the reads in each consumer, but that spreads the quirk around. Moving the field itself to 1..5 keeps one meaning everywhere. The default becomes 3 so it is still the middle label, trungbinh. The label lookup subtracts one, and the cycle becomes realLevelGraphics % 5 + 1, which wraps 5 back to 1.

One edge case is a previously saved 0. Under the new scale, indexing with 0 - 1 fails. The loading code still needs a look so an old value gets clamped or shifted. A test should set level 3 and check the label and that the main weather object exists. Then it sets level 1 and checks the weather object is gone and the label reads ratthap. Finally, one change from 1 should give 2.